Several style properties in our WinForms control styles are registered with the wrong value type. The icon and text horizontal alignment properties use a different alignment enum than the one the rest of WinForms uses. CaptionImageLocation is typed as an Image even though it is a position. Padding is typed as a Size, so it cannot hold separate values for each edge. Because of this, values set through these properties cannot be stored or edited as users expect. Each property should be registered with the type that matches what it actually represents.

Each style property here is registered through GetStaticData().CreateStyleInfoProperty, which takes a Type and a name. Four of these registrations give a type that does not match the meaning of the property. IconHorizontalAlignmentProperty and TextHorizontalAlignmentProperty use HorizontalAlign. The XML comment above the icon alignment says outright that the vertical axis uses the VisualStyles VerticalAlignment while the horizontal axis uses a different enum. CaptionImageLocationProperty is typed as Image, which is clearly a copy-paste from CaptionImageProperty just above it, since a location is a Point. PaddingProperty is typed as Size, and a Size cannot express four separate edges.

For the horizontal alignment I want the standard WinForms HorizontalAlignment enum (Left/Right/Center), because that is what control authors and the designer already use. HorizontalAlign is probably a type of our own or comes from elsewhere, so it is better not to keep that odd choice. This means adding a using for System.Windows.Forms, which also brings in Padding. I have to check that the new using does not cause a name clash. System.Windows.Forms has no VerticalAlignment type, so the VisualStyles one should still resolve without ambiguity. I will still confirm that the file compiles cleanly and that nothing else in it now resolves differently. The doc comment has to be updated so that it names HorizontalAlignment.

An alternative would be to keep Size for Padding and read Width and Height as horizontal and vertical insets. That would give up per-edge control and stay out of step with Control.Padding, so Padding is the better choice. The CaptionImageLocation fix changes the stored type from Image to Point. Any existing serialized style data or callers that cast the value to Image will break, though that code was probably already wrong. The typed accessors that read and write these properties through the style store probably cast to the old types, so they need a look and may need to cast to the new types. The same goes for any code that uses HorizontalAlign for these values, including painting code that maps alignment to layout.

Tests should check that each of these properties reports the expected property type, and that values of those types can be set and read back. For example, a Padding with four different edges should survive a round trip, and so should a Point location. A HorizontalAlignment value should persist and be picked up by rendering.